When the pause menu opens a pop-up, such as "Go back to the stage selection?", the pop-up does not reliably show the body text and choice labels it was given. Also, GUI screens built on demand can appear away from the GUI manager's origin. Pop-ups should show their requested text, and screens should sit in place.

When a screen is first requested, `GetScreen` instantiates its prefab and, if it has no parent, sets `transform.parent` to the manager. Assigning the parent that way keeps the world position, so the screen's local position ends up as whatever world offset the prefab had. That probably explains screens showing up off the camera or misaligned. I'll reset `localPosition` to zero, but only in the branch that assigns the parent. Prefabs that already have a parent keep their own placement.

In `OnActivatePopUp` the code fills in the pop-up with `SetParameters` and then calls `Display`. My guess is that displaying or showing the screen resets or overwrites the text and callbacks, which would undo the parameters. Calling `Display` first and then `SetParameters` on the same screen instance means the caller's values are the last ones written. This needs no change to `PopUpGUI` itself. Tests should open the stage pop-up from the pause menu and check that the body text and the "No" label match. They should also check that choosing a choice, or pressing Escape, hides the pop-up and calls back its caller.